When cached Resource Graph results are filtered by both a tag name and a tag value, a resource matches if any of its tags has the name and any tag (possibly a different one) has the value. That is a false positive. A match should require both to be on the same tag, as the live query already does.

Today the cached branch filters in two separate passes. When tagName is given, it keeps resources that have some tag whose key equals the name, ignoring case. When tagValue is given, it keeps resources that have some tag whose value equals the value. The passes are independent, so a resource with Env=Test and Owner=Prod passes a filter of Env/Prod. The query further down expects both to belong to one tag, so the two paths disagree.

I'm folding both conditions into a single Any over each resource's tags. Within that, each condition is skipped when its argument is null or empty. This also covers the cases where only one is given, or neither. When neither is given, any tagged resource passes, but untagged resources still drop out because of the == true comparison. That last point matches the old behaviour only if the old code with neither filter would also have excluded untagged ones, which it didn't. With no filters it returned every cached resource. So I should either keep a guard for that case or confirm callers always pass one. Tests should cover a name/value split across two tags (excluded), a same-tag match, a name-only filter, and an empty filter.